ActivationViewModel and ActivationModel each have a pair of chained constructors, where the shorter one only supplies a default collaborator to the longer one. The extra overload adds surface without clear need. Each class should expose a single constructor that builds its own collaborator.

Right now ActivationViewModel's three-argument constructor chains to a four-argument one that takes an IRegistrationLauncher, passing a new RegistrationLauncher. ActivationModel does the same with an XdbmgrWrapper. The longer overloads exist only to let a caller supply those collaborators. I want one constructor per class, so I am folding each pair together. The remaining constructor keeps its current parameters and creates RegistrationLauncher or XdbmgrWrapper itself. Existing callers of the shorter signatures see no difference.

The cost is that callers can no longer inject a fake launcher or wrapper. Before deleting the overloads I still need to search for anything that calls the four-argument ActivationViewModel or five-argument ActivationModel constructor, probably unit tests. Those calls have to move to the shorter signatures or be reworked. A test should confirm both classes still build through their remaining constructors and that the view model's ProductName still works.